The localization sample test finds its tree node by a fixed path under "Using" and reads the hosted control without letting the form process pending messages, as a real click would. Other tests do the same in their own ways. Node selection should behave like a user click everywhere.

Right now LocalizationSampleShowsAndSwitchesTheLanguage sets Tree.SelectedNode by walking from the "Using" top node down to "Localization". It then reads hostPanel.Controls[0] straight away. Nothing pumps messages in between, so the hosted sample may not have loaded the way it does after a click. The hard-coded parent also breaks if the tree is regrouped. Several other tests repeat this selection code, and some of them skip Pump too.

I'll call the shared SelectNode(form, text) helper from the test base instead. It searches AllNodes of reportList, takes the first node whose text matches, pumps, and returns the hosted control. That fixes the path and timing problem for every caller at once, and is better than patching the Tree walk here. One catch is that it takes the first match, so "Localization" needs to stay unique in the tree. The Tree property in this class may end up unused, which still needs a look. The test's checks stay the same: the combo starts on Language.DefaultLanguage and lists English and Deutsch.